The level-two butterfly script is harder to read than it should be. A method name carries a typo (ColorLeftsSide). Loop variables and locals have vague or misleading names: spriteSprite, colorSprites, and a bool simply called flag that tracks whether every right part is painted. There are also pointless temporaries and a redundant pair of parentheses in a debug log. I'd like the names to say what they hold and the throwaway locals folded in. The level's behaviour must not change at all, so the code is easier to maintain alongside the same tidy-up in the other game scripts.

Right now ButterflyLevelTwo wires up its pencils by copying each colorPencil.PencilRenderer into a local spriteRenderer just to add a SpriteRendMouseEvent and hook OnPencilClick. It then loops over butterflyRightSprites with a variable called spriteSprite and finally calls ColorLeftsSide. In the pencil click handler it pulls the definition into a local def only to read PencilType once. In the right-sprite handler it logs the required colour with a doubled pair of parentheses, and it uses a bool named flag that turns false as soon as any right part is still pure white. ColorLeftsSide walks butterflyLeftSprites with a loop variable named colorSprites, even though each element is a ButterflyLeftPart.

Nothing here is broken. The trouble is that the names hide intent. "flag" tells a reader nothing, while "allPainted" states exactly what the loop establishes and makes the later check read naturally. "ColorLeftsSide" is a typo, so I'll rename it to ColorLeftSide. Because it is private, the only caller should be the setup code in this file, but I'll search the project to make sure nothing else refers to it. The loop variables become rightSprite and leftPart to match what they iterate. For the single-use temporaries, spriteRenderer and def, I'll inline the expression; each was read once, so inlining costs no clarity and removes a name. I'm deliberately not inlining the index in the right-sprite handler, because it is used several times.

The important constraint is that behaviour stays identical. Inlining colorPencilDefinition[index].PencilType still happens inside the index != -1 guard, so the not-found warning path is unchanged. The leftover parentheses in the Debug.Log call have no effect. In ColorLeftSide, getRandom(false) must still run before getLastBlock() inside each iteration. I'm only renaming the receiver, so the colour and the pencil type still come from the same drawn definition, and the reset when the pool runs dry stays where it is. The pairing of left and right arrays by index and the white-means-unpainted check are untouched. I'm leaving the comments that document those assumptions alone, since they still describe the code accurately.

The same kind of cleanup is going on in the neighbouring scripts. That includes ButterflyLevelOne's circle-swap variable names and CakeBuilderGame's tempSoundClip and goods fields. I'll keep the naming style consistent with those, with descriptive locals and no throwaway temporaries. This file needs no serialized field renames, so scene references to butterflyRightSprites, butterflyLeftSprites and colorPencilDefinition are unaffected. That matters, because renaming a serialized field would silently drop its inspector wiring.

Since this is a pure refactor, a test should confirm that behaviour is unchanged. After Show, every left part should have a colour and a colorPencilType drawn from the same butterflyColorDefinitions entry. Clicking a pencil should select its PencilType. Clicking a right part with the matching colour should copy the left part's colour and fire OnClick with true. LevelCompleted should fire only once no right part is still white. A quick play-through of level two in the editor, plus a compile check for the renamed method, should be enough.